The gateway and the emulated history and trade servers still use the old connection contracts, such as IMessageListener, ConnectParams, ConnectResult, IVendorStream and the old message handler delegates. The shared connection layer now exposes a different set of types. These classes, including the gateway's private fields and Reconnect, need to use the current contracts so the project builds and the processors can keep plugging in.

Right now the gateway keeps the parent listener as an IMessageListener and the last connect arguments as ConnectParams. It keeps its send/receive and vendor-message handlers as MessageSndRcvHandler and VendorMessageHandler, and Reconnect returns ConnectResult by passing lastParameters back to session.Connect. The class declaration now implements App.Alerts.ConnectionBase and the global::Connections interfaces. Connect takes and returns global::Connections.ParamsBase and StatusBase. So the fields and Reconnect have to match, or the assignment in Connect and the handler wiring won't compile. I'm using the fully qualified global:: names and not using aliases, probably to avoid clashes with same-named types in App namespaces.

This is a type swap only, so behaviour should stay the same. Reconnect still forwards lastParameters to session.Connect. I should check that session.Connect accepts ParamsBase and returns StatusBase. I also need to confirm that every subscriber to the handler events and every add or remove of the listener now uses the new delegate and listener types. A test should pin down that Reconnect after Connect reuses the same parameters and returns the session's status.